Friend messages and frequency messages that come in to the chat don't show in their own channel today. Only the server channel gets its own branch, and every other channel type falls through to the regular channel lookup. Other screens also have no way to send a private message to a friend through the chat. I want incoming friend and frequency messages shown with their own channel formatting. I want a friend's private message to be sendable from anywhere, with the usual profanity censoring, so the friends features can use the chat.

Right now the handler for incoming messages checks whether a message belongs to the server channel. If it does, it sends it straight to chatMainWindow. If not, the message goes to the generic else branch. The only standalone channels are channels[0], channels[1] and serverChannel, so nothing handles ChatMessage.ChannelTypes.FRIEND_MESSAGE or FRQ_MESSAGE on its own. I'll add two fields next to serverChannel, a private channel and a frequency channel. I'll build them in the same setup code from channelFormattings[2] and [3]. That probably assumes the formatting array has at least four entries, which I still need to check in the inspector or prefab. In the handler, two new else-if branches will set c to the matching channel. Unlike the server branch, they will not return early, so the rest of the normal handling still runs.

For sending, I'll follow the existing static helpers like Mute and Report. A new static SendPrivateMessage will check instance. If instance is set, it forwards to chatClient.SendPrivateMessage with the text passed through ProfanityFilter.Censor. If not, it logs the same style of error. Whether chatClient already exposes that method needs a look. Report's fromChat parameter will default to false, so callers outside the chat can call it without passing it. The unused Stores using can go.

Tests should check four things. A FRIEND_MESSAGE must land in the private channel with formatting [2]. A FRQ_MESSAGE must land in the frequency channel with formatting [3]. Server messages must still return early. The text sent for private messages must already be censored.